Several handlers read a PlayerPrefs value into a one-shot local with a vague name such as temp, x or c, and then test it once. The wanted outcome is that these reads sit directly in the conditions, so each check says plainly what it compares. This is a readability cleanup and must not change behaviour.

In BusSelectionHandler, Start stores PlayerPrefs.GetInt("Music", 1) in temp only to compare it with 2. SelectButtonClicked stores the "Bus" + counter + "Status" value in x only to compare it with 1. Each local is used once, and the names say nothing about the value. Putting the GetInt call straight into the if keeps the default of 1 for Music, the != 2 test, and the short-circuit || counter == 1. Bus 1 still passes even when its status key was never written. The same pattern appears in BsicFlowScriptHandler, GameplayScript and GameCompletehanlder, so I'm fixing those in the same pass.

Where a value is used more than once, as in ShowGameComplete, inlining would repeat the read. There I keep the local and rename it currentLevel.

I'm leaving the existing behaviour alone on purpose, including Random.Range(1, 30) giving 1 to 29, since this is a pure refactor. A check should confirm that music still plays unless the preference is 2. It should also confirm that bus selection still gates on a status of 1 or on bus 1.